The referral screen does not respond when its view model asks for something: an alert or confirm dialog, closing the window, a toast, the camera card-number scanner, or session confirmation. Those requests should reach the screen's handlers on the UI thread, like they do on the other screens.

The screen already has handlers for these requests: ViewModelOnConfirmDialogRequested, ViewModelOnWindowCloseRequested, ViewModelOnToastRequested, ViewModelOnCardNumberCameraScannerRequested and ViewModelOnConfirmSessionRequest. Nothing links them to the view model's AlertDialogRequest, CloseRequest, ToastRequested, CardNumberCameraScannerRequested and ConfirmSessionRequest streams. I want one private BindViewModel that uses Bind.CreateBuilder with _binds and Dispatcher.RunOnUiThread. That is the pattern the sibling referral controls and the refund and store-document screens use. Hooking each event by hand in the constructor would lose UI-thread marshalling. It would also lose the single _binds disposal that drops every subscription when the screen unloads.

A sibling referral file writes the builder as Core.Helpers.Mvvm.Bind. So I still need to check that the bare Bind resolves here, and that the usings bring in the RunOnUiThread extension. BindViewModel must also be called from the load path, and _binds disposed on unload. A test should check that each request calls its handler exactly once, on the dispatcher thread. It should also check that nothing fires after unload, and that a second load does not double-subscribe.